The "wait for move, then play story" event (BeginStoryAfterMove) does nothing: its body is empty. Any event table row using it silently fails, so a character never walks to its spot and the follow-up story never starts. It should walk the named object to the given position, in the same way StoryAction moves things, and then start the given story once the walk is done.

Right now BeginStoryAfterMove is an empty method, so the event is a no-op. The parameters should mirror StoryAction's movement form. Index 0 is the object name, 1 is the "x*y*z" target, 2 is an optional MoveType name (empty means MoveType.None), and 3 is the story ID. I'll find the object with GameObject.Find. If it is missing, I log and return rather than throw, so a bad row doesn't break the event chain. I'll hand the walk to AIContorller.ObjAction with "WalkTo" and the event ID, passing a completion callback. Chaining on a timer or polling the position would be worse, because the move length varies. The callback sets SharedBattleCtr's BeginStoryID and calls BeginStory, so the story starts only after the move ends.

I still need to check that ObjAction really invokes the callback on arrival, and what its two boolean flags mean here. A test should pin down three things: the story does not begin before the walk completes, it begins with the given ID afterwards, and a missing object leaves no story started.